When an appointment has a single location with no email address, such as a plain room name, editing that location and saving it should store it as plain location text. Reading it back should give exactly that one name with no email address.

Today the location field's update takes the enhanced-location path whenever there is exactly one location and the service requests Exchange2013 or later. It does this even when that location has no email address. It builds an EnhancedLocation from the display name and an empty string, and the rest of that call still needs a look. For a location that started life as plain text, like "Room 1", this probably does not round-trip cleanly. So I will require Locations[0].EmailAddress to be non-null before taking that path. A single address-less location then falls through to the plain appointment.Location text branch.

That branch drops nothing here, because there is no email address to lose. I will extend the existing comment on that branch to say that a single location without an address also ends up there. Multiple locations and the advanced-locations branch are not touched. The test writes an item with Location "Room 1", renames it to "Room 3", saves, rebinds, and asserts exactly one entry whose display name is "Room 3" and whose email address is empty. I still need to check which server version the test service requests, so that the test actually reaches the changed condition.